The equality comparer for configuration items treats two items with the same OID as equal, yet Distinct, HashSet and dictionary lookups can still keep both. Hash-based deduplication of configuration items by OID needs to work reliably.

The comparer's GetHashCode currently returns obj.GetHashCode(), so the hash comes from the item instance and not from its OID. The existing comment already admits that items Equals considers the same can get different hashes. Hash-based collections compare hashes first and only call Equals on a match, so equal items usually land in different buckets and are never merged. The fix is to hash the same thing Equals compares: obj.Oid.Trim().GetHashCode(). I am assuming Equals matches on the trimmed OID, as the new comment says. I could return a constant hash, which would also be correct, but every lookup would then degrade to a linear scan.

I still need to confirm that Equals trims and compares ordinally. If it ignores case, the hash must ignore case too, probably through StringComparer.OrdinalIgnoreCase.GetHashCode. A null Oid or a null obj will now throw, so I should check whether Equals accepts null OIDs and handle both methods the same way. A test should show that two separate items whose OIDs differ only in surrounding whitespace get equal hashes and collapse to one under Distinct. It should also show that items with different OIDs both remain.